Several source files in the solution carry `using` directives for namespaces they never reference. This clutters the headers, produces IDE and analyzer warnings, and creates misleading dependency hints, such as Panaderia, DB, Responses, TEF or FacturaElectronica. The wanted outcome is imports that reflect only what each file actually uses.

This file imports `EvvaRex.BussinessObjects.POS.DB`, `EvvaRex.BussinessObjects.POS.Panaderia` and `EvvaRex.Modelos.Shared.Responses`. The analyzer probably flags all three as unused. If nothing in the body resolves a type through them, they can go. The rest of the block stays as it is, including `BussinessObjects.POS`, `Modelos.Shared.Pos`, `Printing`, `Transaccional` and `Tools.Dapper`. I am pruning directives rather than reorganizing namespaces, because a cleanup of unused imports should not touch behavior.

The main risk is a type or extension method that only resolves through one of these namespaces. Extension methods are easy to miss when searching by hand. The only real check is a full build with no new errors. Other files get the same treatment, for example dropping `EpsonWebPrint`, `TEF`, `Validations`, `Contracts` and `FacturaElectronica.Infraestructure`. One controller goes the other way and still needs a look: it probably uses a hub type, so it needs `EvvaRex.WebApi.Service.Hubs` added. There is no runtime change to test beyond the compilation succeeding.